The GetHashCode methods in the manifold calibration classes wrap fields in (UInt32) casts that appear to do nothing. They clutter the code and hide the one cast that matters. I want the needless casts gone, with every hash value exactly as it is today.

GetHashCode adds each field into a long, inside an unchecked block, then keeps the low 32 bits with the 0xffffffffL mask. The (UInt32) casts on RampUpStabilizationTimeMS, RampDownStabilizationTimeMS and SPELValue probably change nothing, since those fields are likely already unsigned and widen to long implicitly. I still need to check their declarations before dropping the casts. If any of them is signed, removing its cast leaves the result unchanged: a negative value would be subtracted instead of wrapping to a large unsigned number, and the mask gives the same low 32 bits either way. I leave the KoValue cast alone because the comment says it turns a negative KoValue into an unsigned value. I also leave the (Int32) cast on DesiredPSIGOutput in place, since I have no reason to touch it.

The sibling classes that hash Kp through ISD and the six point counts get the same cleanup. Their comments already say the casts are redundant there. A test should fix the hash for sample inputs before and after the change. It should cover fields at UInt32.MaxValue, where the sum wraps under the mask, and a negative KoValue.